When a student is converted into a client, the new client has no account of its own. It also doesn't record that it pays for the student. The conversion should give each new client a fresh account code under the configured prefix. It should also link the student to that client, paying the whole amount, so billing works.

Today NewFromUtilizador creates the client terceiro and, when it saves, sets ut.refTerceiro and updates the user, and it stops there. No TerceiroDependente row ties the user to the client, so the client does not appear as paying for him. Nothing in this class hands out a client account code either. I am adding GetCodigo(prefix) for that. It walks PlanoList.GetAll() and takes the codes that start with the prefix and whose remainder parses as a long, keeps the largest, and returns the prefix with max+1. Null codes are skipped, and remainders that aren't numbers are ignored rather than causing a failure. An empty set gives prefix+"1". Reading every account on each call costs more than a single query, but it keeps the rule simple.

For the link I use the new TerceiroDependente.SetDependente at 100 percent. I call it only in the gravar branch, because it inserts right away and needs saved IDs. The caller that creates the account through GetForcedCodigo still needs a look. The J165 test should pin down three things: the converted student has a client, the client's account is under the prefix, and the student is a dependent at 100%.